The XML helper methods in the WpfApplication1.My namespace are hard to read. These are the Value and AttributeValue getters and setters over sequences of XElement, plus the helper that builds namespace declaration attributes. Each one puts its body inside a bare scope block that copies its argument into a throwaway local named withBlock. Through that copy it either enumerates the source or annotates the attribute. The result is an extra level of nesting and an alias that adds nothing. I want these methods to read like ordinary hand-written C#, with exactly the same behaviour, so they are easier to review and maintain.

Right now, get_Value, set_Value, get_AttributeValue and set_AttributeValue all have the same shape. Each opens an anonymous brace block and assigns `source` to a local `withBlock`. It declares an `IEnumerator<XElement>` initialised to default, and inside a try it calls `withBlock.GetEnumerator()` and loops with MoveNext. The getters return from the first element: `element.Value` in one, `(string)element.Attribute(name)` in the other. The setters assign to the first element and break. A finally disposes the enumerator if it is non-null, and the getters fall through to `return null` when the sequence is empty. The attribute-building helper does the same thing in miniature. It creates the XAttribute, opens a block, aliases the attribute as `withBlock`, and calls `AddAnnotation(ns)` on the alias.

The alias is never reassigned and nothing else reads it, so `withBlock` and `source` (or `attribute`) are always the same reference. The extra scope exists only to hold that alias. Its effect is a needless indentation level and a name that hides what is really being enumerated. That is the whole problem: readability, not behaviour.

My plan is to remove the scope block and the alias and act on the parameter directly. The enumerator declaration and the try/finally move up one level, `source.GetEnumerator()` replaces `withBlock.GetEnumerator()`, and the helper calls `attribute.AddAnnotation(ns)` directly. I am keeping the explicit enumerator, try/finally and null-checked Dispose even though a foreach would be shorter. Tidying the whole loop into foreach or a FirstOrDefault call changes more than I need to and makes the change harder to check line by line. The narrower edit keeps the control flow visibly identical. That includes the early return in the getters, the break in the setters, and the `return null` after the finally.

A few edge cases need checking. If `source` is null, `GetEnumerator()` throws a NullReferenceException inside the try. The finally then sees a null enumerator and skips Dispose. That happens today too, because the alias is null as well, so nothing changes. For an empty sequence, the getters still return null and the setters do nothing. In the getters, the return inside the try still runs the finally, so the enumerator is disposed either way. Moving the enumerator declaration out of the inner block into the method body scope cannot clash with anything, because these methods have no other locals by that name. For the attribute helper, the annotation is still added before the attribute is returned. The comment about RemoveNamespaceAttributes reading the annotation stays accurate.

Nothing else has to change. The method signatures, the doc comments and the namespace stay as they are, so callers are unaffected. I should still look over the rest of the file for similar `withBlock` patterns, in case some further down were missed. For the ones I am touching, all four accessors and the helper follow the same template, so one consistent edit covers them.

Tests should pin down the observable behaviour rather than the structure. get_Value should return the first element's value and return null for an empty sequence. set_Value should change only the first element. get_AttributeValue should return the first element's attribute, or null when that attribute is missing or the sequence is empty. set_AttributeValue should set it only on the first element. The enumerator should be disposed after a getter's early return. The attribute from the helper should carry the XNamespace annotation.